The quoted-card loading and card filtering code in GameCore is harder to read than it should be. A list is held in an opaque local called r2, and the tag filter casts cmd.child0 to string even though HasTag can take it directly. This file should match the wider readability cleanup across the codebase. Every card list, dedup result and filter outcome must stay exactly as it is today.

LoadQuotedCards builds a list that starts with the card itself. It stores that list in m_quotedCards before expanding, so a reference cycle reads the cached list and does not recurse. It then adds each quoted card and one level of that card's own quotedCards, deduplicating by id rather than by reference. The local is named r2, which says nothing. Renaming it to cards is purely cosmetic. The one thing I must keep is the order: the assignment to m_quotedCards has to come before the loop, and the same list object has to be both cached and returned. The cycle-breaking depends on that, and a test where two cards quote each other should pin it down.

In the filter switch, the "tag" case casts cmd.child0 to string before calling HasTag. I'm dropping that cast to match the other call sites being cleaned up, such as GetArg. It only compiles and behaves the same if child0 converts implicitly to string, or if HasTag has an overload that accepts it. I still need to check which one resolves, so that the tag comparison stays a string match. I'm leaving the cast in the "id" case alone. Without it, == against an object-typed operand could become a reference comparison. A test filtering by tag and by id should show the same cards as before.